Two ID-assignment loops in TaldeNix copy each tuple's element into a redundant local before looking up its fskID parameter. That extra alias makes the code noisier than it needs to be. The cleanup should leave every ID that gets written exactly the same.

In the numbering loop, which runs from maxNumbOnLevel, and in SetIDsForCopies, each iteration deconstructs the tuple into elem, idbase and nameFk. It then does Element e = elem and passes e to Helper.CSetGetParams.GetParam with FSKParams.LookupParams.fskID. The local e is never reassigned and serves no purpose, so I will pass elem straight to GetParam in both places. Renaming the deconstructed variable to e would also work. I prefer to keep elem because it matches the tuple's Element field and avoids a short name in a loop that is already dense.

Behaviour should be identical. The same reference reaches GetParam, and the writes are untouched: nameFk when it is non-empty, otherwise idbase plus level and counter in the first loop, and the LastIndexOfDot handling in the copies loop. Nothing outside these loops depends on e. A test can check that IDs generated for a level, including copies, are unchanged.